Member reputation gained through the global reputation pool is not kept across a save and load. A player who saves, gains or loses reputation, then reloads the save still has the newer total. It should come back to the value it had when the game was saved, just as region reputation, bought units, upgrades and budget already do. Otherwise loading quietly keeps progress that should have been lost.

The static Reputation class keeps its extra, non-regional reputation in the private static _additionalReputation, which is read through AdditionalReputation and, probably, summed up by GetTotalReputation. Nothing tells the save system about this class, so its statics are never written into a save file or read back. Region reputation comes through a load correctly, but this field keeps whatever it held at the moment of loading. The SaveGameSystem namespace already offers SaveSystem.RegisterStaticsForSaving. I'll call it with typeof(Reputation) from a static constructor on Reputation, so the class registers itself the first time it is touched, and I don't have to hand-write serialisation for one float. One thing still needs checking: is the constructor always run before a save happens? If Reputation is never touched before saving, nothing is registered. Probably something reads it during play, and AddReputation certainly does.

The existing save/load test already covers units, upgrades, region reputation and budget. I'll extend it. Before saving, it calls Reputation.AddReputation(60) and records GetTotalReputation(). After saving, it adds 500 more, loads slot 2, and asserts that the total equals the recorded value. This pins down two things: the static is written at save time, and it is overwritten on load rather than left at the newer value.